The night-time handler in DayNightDisableObjects is spelled with a dotted capital İ instead of a plain ASCII I, so it doesn't match its sibling Instance_OnDayTime. That makes it awkward to search for, type, or reference by name. I want it spelled consistently, with night and day switching and load behaviour unchanged.

The class subscribes a handler to EnviroSkyMgr.instance.OnNightTime in Start and unsubscribes it when the sky manager still exists during teardown. OnLoad calls the same handler directly when IsNight() is true. That handler's name starts with a non-ASCII dotted capital İ, while the day handler uses a plain I. A search for "Instance_OnNightTime" misses it, and any string-based call such as Invoke or CancelInvoke with the ASCII spelling would silently find nothing. The class already uses CancelInvoke("Instance_OnDayTime") by string, so a name mismatch there would fail without any error. I am renaming the method and its three call sites (subscribe, unsubscribe, and the direct call in OnLoad) together. Keeping the dotted name and adding an alias would only leave two spellings around.

The same cleanup applies to the OnDayPassed handlers in Mother and Girlfriend. Other misspellings elsewhere, such as GetReputatitonExpMultiplier and ofsett, get the same treatment. I still need to check the project for string references or serialized UnityEvent bindings that use the old dotted name, because the compiler will not catch those. A test should confirm that the night event still disables the right objects and that loading at night reapplies the night state.